Service order item part delivery data and the asset summary report cannot currently be read through the data context as query results. Neither has a primary key, and several of their properties are not columns returned by the underlying query, so loading them fails. Both should be readable as keyless results, with the properties the query does not supply left out of the mapping, so that the delivery and asset summary screens can load data.

Model configuration in the context already registers several read-only shapes with HasNoKey and drops calculated members with Ignore: the order item shape that ignores TotalPrice, Subtotal and DiscountPrice, and ApplySpecificationView. ServiceOrderItemPartDeliveryView and AssetSummaryReport have no such configuration. EF will probably either demand a key or expect a column for every public property, including ServiceOrderId and Name on the delivery view and EquipmentId, LegacyIdentifier, PartNumber, DisplayPartNumber, Station, Room, Class, Condition, Criticality, AssetPool and NextSegmentName on the report. I'll register both as keyless and ignore those members. I'm using the fluent style rather than attributes on the model classes because every neighbouring view is configured that way, and it keeps EF concerns out of the core models.

Ignored members come back at their defaults when results are materialized. Any caller that shows them has to fill them in after the query, so the services that use these types still need a check. The Sydabex.Core.Lib.Models.Assets import looks unneeded once this is done, and I'll drop it if the build still passes. A test should run both queries against a real schema. It should confirm that rows load without missing-column errors and that the ignored properties stay unset until the caller fills them.